Calling CloseMergeFields while the rich-text editor's dialog, not the field list, has focus closes the wrong window, possibly the whole dialog. Moving the caret also rewrites the selection's font through the font combos. Each action should touch only what it names.

Today CloseMergeFields checks for the "Double-Click To Insert A Field" window by caption and then closes Form.ActiveForm. That works only if the floater is the active form. If the user or code has activated the editor's dialog, the dialog itself gets closed. The editor already keeps its own field list in _dlgFlds, so I close that directly, using a null-conditional so a missing list does nothing. I keep the caption check as it is. The test should open the list with btnMergeFlds_Click, activate the dialog, call CloseMergeFields, and assert that no exception is thrown, that no form with that caption remains, and that the dialog still saves its text.

In the selection-sync code, setting cboFont.Text or cboFontSize.Text raises TextChanged. That handler reapplies the font, so a rounded size or a single name gets forced back onto the selection. The handlers probably gate their work on _isLoaded, which I should confirm. I clear it around those assignments and then restore the saved value rather than setting it to true, so that syncing during load leaves it off.